The Office plugin in PExplorer only recognizes the legacy binary formats (.doc, .xls, .ppt). Files in the newer Office Open XML formats (.docx, .xlsx, .pptx, .ppsx) are not picked up as Office documents, so users cannot preview them. These should be handled as well.

The plugin keeps a static array of MIME types that it returns through the `DocumentMimeTypes` override. Right now the list holds only the binary Office types: `application/vnd.ms-excel`, `application/msword`, `application/vnd.ms-powerpoint` and `application/vnd.ms-word`. Any file whose MIME type is one of the OpenXML ones never matches, so the plugin ignores it. The simplest fix is to add the four `application/vnd.openxmlformats-officedocument...` types for the Word document, the spreadsheet, the presentation and the slideshow to that same array, and to put the missing comma after the last existing entry.

I still have to check where MIME types come from for a given file. If they are mapped from the file extension somewhere else, that mapping probably needs .docx, .xlsx, .pptx and .ppsx entries too, or the new types will never be produced. I also need to confirm that whatever actually renders or converts the documents can open OpenXML files. A test should confirm that each of the four new MIME types is reported as supported and that the legacy types still are.